The profile permissions report still refers to the permission levels by their old upper-case names (none, read-only, read-write). The shared permission enumeration has been renamed to the team's PascalCase convention, so this file no longer lines up with it and probably no longer builds. The report should use the current level names, and its output must stay exactly the same: the same stored values, the same "Denied" and "Read only" text, and the same default for functions with no stored permission.

This report turns permission levels into display text in two places. One helper compares against the `Permissions` enum directly, and a second one compares against its integer casts. Both go through a boolean branch where only the no-access level shows "Denied", and a switch that maps no-access to "Denied" and read-only to "Read only", with everything else falling to the default. When a function has no stored permission, the operator row-building code writes the integer value of the read-write level into `rowToAdd["permission"]`. All of these use `Permissions.NONE`, `READ_ONLY` and `READ_WRITE`, and those members now exist under the names `NoAccess`, `ReadOnly` and `FullAccess`. I map each old name to its new one one-for-one. I assume the underlying integer values did not change, and that needs a check in the enum itself. The integer helper and the dataset column depend on those numbers matching what is already stored.

I rename the references and leave the logic alone. Keeping aliases on the enum would avoid touching this file, but it would split the naming. The comment about read-write being the default can stay, because it describes the behaviour and not the identifier. Other users of the enum elsewhere in the project probably need the same update. A test should check that each level produces the same text through both helpers, in boolean mode and in switch mode. It should also check that a function with no stored permission still gets the full-access integer.